Several save methods in the repository layer serialize the request object to JSON twice. Once into a local variable that is never read, and again to build the request body. The unused copy wastes work and misleads readers about what is sent. The request body and its behaviour should stay as they are.

In the post, post-like and post-comment save methods, each try block sets success to false and then assigns JsonSerializer.Serialize of the argument to a local named JSONObj. It then calls Serialize again inside the StringContent constructor. Nothing reads JSONObj, so every call serializes the object twice for no reason. The same pattern turns up in many other repositories and models, under names like jsontest, jsondata, json, x and body. I want to clear all of them together.

I could instead keep the local and pass it into StringContent. That would also give one serialization. I'd rather drop the local, because the inline call already reads clearly and the leftover name says nothing useful. It was probably there for debugging. Serialization has no side effects here, so the request body, encoding and content type do not change. The only difference is that an exception thrown while serializing now comes from the StringContent line, and it lands in the same catch. A test should confirm that the JSON posted is the same as before.